In the tutorial home scene, the selection state goes wrong after the selection is cleared. The cleared selection is stored as an empty string, while elsewhere "nothing selected" is expected to read "null". Tapping an object name the switch doesn't recognise also reuses the previous object's callbacks, so an unrelated object's start or confirm animation fires. Clearing and unknown taps should both leave nothing selected and trigger no action.

When the touch is released or missed, TutorialHome currently resets the selection with SetSellectedObjectName(string.Empty). The Home scene compares the stored name against "null" to decide whether "nothing is selected", for example before it calls character.UpdateEmoIcon. An empty string therefore never counts as a cleared selection. I'll store "null" here, and make the same change in Home, so that every scene shares one sentinel value. Changing the comparisons to accept an empty string would also work, but "null" is already the value they check, so that touches less code.

The second problem is in the switch on button_name. It has no default case, so an unknown name leaves ObjectAction holding the callbacks of the last object that was set up, and the start or confirm call that follows runs them. I'll add a default case that calls SetObjectAnimationCallBack(null, null, null). The existing null checks on ObjectAction[0] and ObjectAction[2] then skip the action. Home gets the same default case. I'll update the comments to match.

Tests should cover three things. After a cleared touch, the stored name is "null". Tapping an unrecognised name runs no start or confirm. Tapping the same known object twice still confirms.